The main project folder is being renamed from "001_GedSite" to "GedSite". The tests still build paths with the old folder name, so they can't find the bundled "new.gsfile" template or the built GedSite.exe. They should use the new layout so they keep running after the rename.

The properties test walks two property files. One is samples/sample.gsfile under SampleSite.RepoFolder. The other is Runtime/Templates/new.gsfile under a "001_GedSite" folder. For each file it loads a PropertyFile and checks that its Version equals ProgramVersion.Version. SampleSite.MakeSiteAndExit also builds the executable path through "001_GedSite/bin/Debug/net48/GedSite.exe" before running it under xvfb-run and mono. Once the project folder is called "GedSite", both hard-coded paths point at folders that no longer exist.

The fix is to swap the folder name in both places. The sample path and the rest of each relative path stay the same. I could pull the project folder name into a shared constant on SampleSite. With only two uses, though, a direct rename is simpler. Other references to "001_GedSite" probably exist in project files, solution entries or scripts, and I still need to check them. The existing version assertion already pins the behaviour, and it only passes if new.gsfile is actually found at the renamed location.